GameControl, and MenuControl alongside it, are cluttered with throwaway locals: single-use temporaries like dx, dy, ax, temp, temp2, temp3 through temp6, tempa, tempb and tempc. There is also a flag, active, that is always true; an odd `new float()` initializer; a `(int)(ss_f / 1)` cast; a TimeSpan that is computed but never read; and a null assignment that is overwritten at once. All of this makes the layout, HUD and mission-setup code harder to read and review. I want these spots cleaned up so the code says directly what it does, with no change in game behavior.

Today, many places in GameControl set one component of a Unity struct through a chain of steps. A literal or expression goes into a named local first. Then the struct is copied out, the local is written into the copied struct, and the struct is assigned back. Examples are the touch-throttle scale, the HUD alpha, the health-bar scales, the objective initTrans position and scale, and the player's pitch after SetGearDown. The copy and write-back are needed because Transform.position, localScale, color and similar properties return copies. The extra local before them adds nothing. Several of these names, such as temp3 and temp4, are reused with different meanings in different methods, which makes the code harder to follow.

I keep the copy, modify and write-back pattern. Only the middle temporary goes away, and the value is written straight into the struct field. I could have folded everything into one `new Vector3(...)` expression. I prefer to keep the pattern, because it leaves the other components alone and makes it obvious only one axis changes. Where a block copies position then scale, I give the copies clear names: tempP and tempS in the objective setup, and planeAngles for the player rotation. I do not reuse number-suffixed names.

I have to check that evaluation order stays the same in a few spots. In the pitch fix, the old code read player.transform.eulerAngles.x before copying eulerAngles. Now I copy first and then read eulerAngles.x again for the sum. There is no write in between, so both reads see the same rotation. In the health bars, child 0's scale.x is computed from child 1's localScale.x after child 1 has been written back. That order is kept, so the complement still uses the updated value. In the throttle block, tempScale is re-read after the x write, so setting y still keeps the new x.

The other small items are plain dead code or noise. In OnGUI, `active` is always true, so comparing activeSelf to it equals testing activeSelf directly. The dangling else-if/if nesting stays as it is. `float rmin = new float();` becomes a plain declaration, since rmin is assigned 1.0f before it is used. `(int)(ss_f / 1)` is the same as `(int)ss_f`. In the fuel-time method, tempTime is built from the ticks but never read, so both the declaration and the construction go. In the survival-wave loop, `objAI = null` comes right before objAI is assigned from Instantiate, so it does nothing.

MenuControl has the same habit, so I fix it there too. The orbit height lerp goes straight into orbitPos.y. The page dot spacing expressions for the scene, mission and hangar dots are written directly into dotPos.x instead of going through an int j. One detail: these were ints, and the sum is now assigned to a float field directly. The expressions are pure integer arithmetic, so the result is the same value.

Nothing outside these two files should need to change. A test should pin down the behavior: the throttle scale and anchors after init, the objective initTrans y clamp to at least 1000 and z scale of 100, the stall indicator toggling, the health-bar scales summing to 1, and the mm:ss time formatting. Running these in play mode before and after should give identical results.